When the Flask client's response body fails to deserialize, or comes back empty, the resulting exception reports status 200 no matter what status the server actually sent. It also carries a raw response string that nothing reads. The exception should report the real HTTP status, and the unused body payload should go.

Right now the non-generic Send checks for a non-2xx status, throws ApiException with that status and the body text, and otherwise returns only the text. Send<T> then hardcodes 200 when it wraps a JsonException or a null value. That is wrong for any other 2xx reply, such as 201 or 204, because the real code gets lost. The fix is to have Send return both the status and the text as a tuple, so Send<T> can pass the actual status along. I'm also dropping the Response property and the response constructor parameter from ApiException. It probably has no readers, though I still need to check for other uses before removing it.

Every caller that builds ApiException with three arguments has to change, including the tests. RulesTests now builds teapot (418) and gateway (504) exceptions from just a message and a status. A test worth adding would check that a malformed body on a non-200 success status surfaces that status in StatusCode.